A multi-target weapon attack test passes without exercising the network path. Boars that take damage should each receive a hit that really came through the damage RPC, attack marker intact. That way the test catches a marker lost in transit instead of round-tripping it locally.

Right now the test gathers the hits each boar receives via DamagePipeline.OnHitTaken. It then serializes hits[1] itself with the local RoundTrip helper and checks that WeaponAttackRegistry.TryGetHitAttack still finds the step key and target index on the copy. That only proves the marker survives a pack/unpack I run by hand. It says nothing about whether the hit the boar actually processed went through the damage RPC. Each boar should now get its hit unpacked from the RPC, so I can assert on the received hits directly.

A convenient sign that a hit was deserialized is that m_hitCollider is null, since a collider is not sent. I'll assert that for every hit, then read the marker from hits[1] itself and expect ("primary_1", 1, 2). The m_slash comparison against a copy no longer means anything, so I'll drop it. RoundTrip probably stays, because other tests may still use it; that needs a check.